The history reader still casts the stored ENTRYTYPE to the old Dralalio.WFHistoryEntryType. It also falls back to AnmerkungsNachkomme when the value is unusable. The history type now lives under Dralalio.ApproveService, and the writers store user remarks as User. The reader has to follow, or it stops matching what gets written and what callers expect.

While reading metadata rows, the loop parses the ENTRYTYPE column with int.TryParse. On success it casts the value to Dralalio.WFHistoryEntryType. If the column is empty or not numeric, it sets AnmerkungsNachkomme, so one bad row does not break the whole list. Elsewhere the history enum is now Dralalio.ApproveService.WFHistoryEntryType. Writers store user remarks as WFHistoryEntryType.User and service notes as System. Consumers also build lists of Dralalio.ApproveService.CWFHistoryEntry. So this reader must cast to the new enum.

For the fallback, User fits best: a row with no usable type is most likely a plain remark. I keep the TryParse shape rather than throwing, and I update the comment so it names the new fallback. Edge case: a stored integer with no matching member still casts silently. Someone still needs to check whether old stored numbers line up with the new enum's values. A test should feed a numeric type, an empty type and a non-numeric type, and expect the cast value, User and User.